In the Infinity Tower lobby, the busy flags can stay stuck. If the character list request fails, or the game start request fails or returns early, the lobby remains locked and the player can't retry without leaving. Failures should leave the lobby usable again.

Today the CharacterList callback clears IsStanceList only when the request succeeds. A failed request leaves the flag true, so the stance list presumably never opens again. The start path is similar. IsGameStart is set to true before the floor check. When the floor is past Config.m_InfinityTower.Length - 1, the method returns with the flag still true. The InfinityTowerGameStart callback never resets it on failure either. The flags are guards against double taps, but nothing unwinds them on the failure paths, so they end up as permanent locks.

The fix is to clear IsStanceList whenever the callback runs, whatever the outcome. I also reset IsGameStart before the early return, and in the start callback I set it to the success value, so a failure releases the guard and a success keeps it held while the scene transition runs. A test should show that both failed requests and the past-the-last-floor case leave the buttons usable again.